In an endless run, a piece's odds spawner whose pooled prefab (a crate, for example) has no odds settings of its own should still spawn that prefab, using the spawner's own odds. At present such pieces probably end up empty. The test for an upgraded world should also cover this case.

The level-three Sewer test loads the run with no extra setup, walks fifty pieces, and checks that Deep Pipe and Deep Tunnel turn up and that a kill scores three. Nothing in it covers an OddsSpawner on a piece. The case I care about is a spawner whose poolPrefab is a plain Poolable with no odds component. The spawner probably reads odds from the prefab and skips it, or fails, when none are there. The fix I want is that the spawner's own `odds` field is used as the fallback. That field is already on the spawner, so nothing new has to be put on every prefab.

For the test I will pass a setup callback into EndlessRun.Load. It builds one "Crate" prefab with a Poolable, only once, and adds a "Crate Spawner" child with an OddsSpawner set to odds 1 to every piece. After fifty advances there should be a Poolable named "Crate…" that is not ReadyForPull, meaning it was pulled and spawned. Load probably needs an overload that takes this callback, and that still needs checking. The existing score assertion stays.